The club selection screens don't agree on club type names: one uses NONE, D3 and W7, another uses Unknown, Driver and Spoon. The shared club list now has eight drivers and eight woods. The club label and icon should follow that single list again, with every driver and wood showing the right icon.

Today UpdateClubSelection skips updating practiceLogic.clubType and txtClubName when the type is NONE. It then picks the button sprite by comparing enum order. Anything up to D3 gets the driver icon, anything up to W7 gets the wood icon, and the rest get ironAndWedge. The other club screen does the same with Unknown, Driver and Spoon. These names don't fit the one CLUB_TYPE list, which runs UNDEFINED, DRIVER1–8, WOOD1–8, then irons and wedges. So the checks either fail to compile or draw the range boundaries in the wrong place.

I'll keep the range comparison, since the enum is built in that order on purpose. The sentinel becomes UNDEFINED, and the bounds become the last driver and last wood. The same fix goes into the result and menu screens. UNDEFINED is the first value, so it falls into the driver range for the icon. That is worth a look. A test should check that DRIVER8 gets the driver icon, WOOD1 and WOOD8 get the wood icon, and IRON1 gets ironAndWedge. It should also check that UNDEFINED leaves the label and clubType unchanged.